The result dialog's layout and button animation code carries small readability issues: an aspect-ratio calculation casts both operands to float when one cast suffices, and the tweens in the button reveal sequence have meaningless names. Tidy these so the code reads clearly for the next person touching it, with no change at all to how the dialog looks or animates on any screen.

The aspect ratio in the dialog setup divides Screen.width by Screen.height with a float cast on each side. Casting the numerator alone already forces float division, so the second cast is noise. I am dropping it but keeping the numerator cast, because without it the division would be integer division and the exact comparison against 0.75f would never match. The result must stay bit-for-bit identical, since that check relies on exact float equality to choose the lowered, 90% scaled panel for screens like 1536x2048.

In the button reveal routine, the two tweens joined into alphaSeq are called t1 and t2. One fades the button's group alpha through CustomUtil.DoGroupFade and the other scales its transform to 1, both with the same delay. I am renaming them fadeTween and scaleTween to say what each does. The names are local to that method, so nothing else needs updating. The SetUpdate(true) call and the join order stay as they are. No new test is needed. A quick look on a 3:4 screen and a few other ratios should confirm that the layout and the reveal timing are unchanged.